Several UI test classes each define their own private copy of the same wait for "a transfer has ended": the transfer window is hidden and the main display is enabled again, within 60 seconds. Another test writes that condition inline and folds an extra file-state check into the same wait. When it fails, it gives no clue which part timed out. The duplicated waits should become one shared wait that all tests use, with the extra checks asserted on their own. Then the definition of "transfer finished" lives in one place and failures are easier to read.

Today this test class and at least one other each declare a static TransferEnds(formMain, TaskMgr). Each one calls Ui.WaitFor with the condition that main._trsDlg is not visible and task.MainDispEnable is true, and a 60000 ms limit. The copies are identical. A third test spells out the same condition inline and adds task.RDFStat == ERDFs._QTCFile to the same lambda. If the definition of a finished transfer ever changes, every copy has to change with it. In the combined wait, a timeout says only "false", so nobody can tell whether the dialog never closed or the file state never arrived.

I am moving the helper into the shared Ui class as a public static TransferEnds, next to AssertMonitorGoesOn, with the same condition and the same timeout. I also add a short comment saying what it means. I could have put it in a common base class for the tests, but these tests already reach for Ui.WaitFor, Ui.Call and Ui.AssertMonitorGoesOn, so Ui is the natural home and needs no change to the class hierarchy. The helper reads main._trsDlg, so Ui needs access to that field, and it probably already has it, since the tests use it.

In this file, every call site is an assertion on the wait's result: after upload (online and offline), after the version-check upload, after the stalled download, and after the full download. Each one switches to Ui.TransferEnds with no change in behaviour. In the inline case, I split the wait into Ui.TransferEnds followed by Assert.Equal(ERDFs._QTCFile, task.RDFStat). One edge case matters there. The old code kept polling until RDFStat also became _QTCFile. Now RDFStat is checked once, right after the dialog hides and the display is enabled. That only holds if RDFStat is already set by then. The offline upload test here pumps 1500 ms before asserting it, which suggests it may lag. I need to check that the other test doesn't become flaky, and add a pump if needed.

No new test is needed, because the existing ones pin down the behaviour. What they should keep asserting is that every menu-started transfer ends within the limit and that the monitor resumes afterwards. The split assertion should now report which of the two conditions failed.